The skill helpers, Use and Aim, check a tap only by seeing that the reply from Commands.Tap begins with "tapped". Other test classes each carry their own tap and drag wrappers, and those wrappers check with different strictness. Every tap in these helpers should have to reach the exact handler it names, with one shared check used across the tests.

Right now Use and Aim call Commands.Tap for SkillBar.Select and SkillBar.Confirm and assert only that the reply starts with "tapped". Any reply with that prefix passes, including one that names a different target. Meanwhile TownTests, BoardFlowTests and PvpTests each assert the full "tapped " + target string in their own way, and several test classes define the same Drag wrapper. I am moving Tap and Drag into the shared Play helper class. Tap asserts equality with "tapped " + target, and its argument defaults to null. The skill helpers then call Play.Tap instead of keeping their own weaker StartsWith check.

Arguments stay as they are: the slot as a string, and Confirm still only when viaPanel is set. Settling and frame stepping also stay the same. The same swap applies to direct StartsWith calls in SkillFightTests and SkillTargetTests. Classes that kept private Tap or Drag copies can pick up the shared ones through using static Play. A test should pin down that a tap landing on the wrong handler fails instead of passing.